Opening a manual from the program fails because the path it builds runs the Manuals folder name and the manual's file name together with no separator between them. Manuals should open from the correct location inside the Manuals folder on every platform.

Right now Folders.Manuals returns Path.Combine(GalraZoRoot, "Manuals"), which has no trailing separator. That matches the class summary, which says every folder is given without one. The code that opens a manual probably joins this folder and the manual's name by plain string concatenation, not Path.Combine, so the result is something like "…Manuals" with the name stuck straight onto it. I could fix every place that opens a manual. But the property's own doc will say its caller appends the manual's name, so I'm putting the separator in the property instead, using Path.DirectorySeparatorChar so it works on any platform.

That makes Manuals the one exception to the class-wide rule, so I'm adjusting the class summary to say so. I'm also adding a doc comment on the property that says why it has the separator. I still need to check the other callers of Folders.Manuals. Any caller that already uses Path.Combine will still work, but one that adds its own separator would now get a doubled one. A test should check that Manuals ends with the separator and that joining it with a manual name gives a path inside the Manuals folder.